When a quest has no description entry, building its detail or fetching the recommended quest's short description crashes with a null reference. Quests without descriptions should still load, with empty text fields, and the recommended-quest summary should fall back to its default value.

In QuestModel, GetQuestDesc(id) returns a JSONObject that the callers index right away for "short_desc", "desc", "name" and "character". When no description exists for an id, the return is probably null, and indexing it throws. One spot is the quest-detail builder, which fills shortDesc, content, title and characterId. The other is the recommended-quest lookup, which returns desc["short_desc"].str directly. Either way, one missing entry breaks the whole parse.

I'll wrap each use in a null check. Then the detail keeps its default fields, and the recommended path falls through to the existing `return val`. Making GetQuestDesc return an empty object is an alternative, but other callers may rely on null. Checking at the call sites keeps the fix local. Other callers of GetQuestDesc still need a look. A test should use an id with no description and check that the detail parse completes with the reward data intact, and that the recommended summary returns the fallback.